HttpManager has three faults that need regression tests. If a reply callback throws, or no DataConvertor is set, the session for that API is probably never cleared, so later posts to the same API are refused. If a session is killed and a new post to the same API goes out before the old reply arrives, the old reply is treated as the new post's. And reply numbers are parsed with the device culture, so "1.5" is misread on a German device. Each should be pinned by a test: the API stays usable, a reply goes only to its own post, numbers read the same everywhere.

WWWRequest runs as a coroutine. It waits one fixed step, then builds a WWW from DataConvertor.ConvertSendNetDataToBytes, which throws when DataConvertor is null, since that case is only logged. After the reply it finds the session again by MessageAPI alone. Because POST adds the session under package.MessageAPI and returns false when it cannot post, I expect an exception from the convertor or from a callback skips the cleanup at the end of the coroutine. The API would then stay blocked. The manager side wraps the body in a try so cleanup always runs, and passes the posted HttpSession into the coroutine so the lookup matches the instance, not just the name.

The first test posts with a callback that throws and steps once more. It then sets DataConvertor to null, posts, and steps a few times. After putting a TextConvertor back, a third POST must return true and get a reply. Checking that POST returns true each time is what proves the API was freed.

The second test is about ordering, so it uses the gate. I reset mGate so the first request is held at the server and wait until mReceived reaches 1. Then I call KillSession("word") and post a second WordSend to the same API before releasing the gate. After the second reply arrives I step a few more frames so a late, wrongly routed reply would show up. The first callback must never run, and the second must run exactly once, with second.Rev. That last check rules out the second post getting the first reply, which a check on the API name alone would allow. I assume here that the test server answers each WordSend with its own Rev.

For numbers, To_double and To_float call Parse with no culture, so under de-DE the dot in "1.5" is not read as a decimal point. Both now parse with the invariant culture. A small HttpRevPackage subclass reaches the protected helpers, and the test sets CurrentCulture to de-DE, expects 3.0, and restores the old culture in a finally block so other tests are not affected.